The scan progress dialog and the delete options dialog use control names that say nothing, or the wrong thing, about what the controls do. The scan dialog's pause/continue button is called btnClose. The delete options radio buttons are DHG, radioButton2 and DHD. In the scan form, a method called DeleteDupFiles actually runs the scan, and InitCreaterInfo sets the main window's status text. This misleads anyone reading the code or the tests that drive these controls. The code should use descriptive names, and the tests should keep passing against them.

ScanProgressForm holds its pause/continue button in a field named btnClose. The scan test clicks it and records its text, expecting it to alternate between MyInfo.GetContinueInfo() and MyInfo.GetPauseInfo(). So the button pauses; it never closes anything. In DeleteOptionsForm, the three radio buttons are the recycle-bin choice (DHG), the move-to-path choice (radioButton2) and what is probably plain deletion (DHD). I'm renaming them btnPause, recycleOption, moveOption and deleteOption. While in the scan form, I'm also renaming DeleteDupFiles to RunScan and InitCreaterInfo to SetMainStatus. I'm dropping unused leftovers too: the per-file extension lookup assigned to bInclude, the four path and name locals in the duplicate comparison, and an unused SetTextDelegate. Whether the bInclude assignment fed anything later still needs a check before I drop it.

The tests reach private fields by string through the Field<T> helper, so the compiler won't catch a stale name. Any test string left behind will fail at runtime rather than at build time. In this test file that means the "btnClose" strings in the Scanning helper and its calls, and the "radioButton2" lookups in the delete-options test, which both sets the option and reads it back after reload. The designer Name properties change along with the fields. I'll search for other reflection or designer references that might still use the old names.

The tests should keep pinning the same behaviour under the new names. Clicking the pause button twice should switch its text to continue and then back to pause. Cancel should close the dialog and let the worker thread finish. Choosing the move option with a target folder should persist MoveFolder, and reopening the dialog should show the move option still checked.